When the player loses, the loss and slide sounds should each start once, but they can be started again on every pass through the loss handling while the camera moves to the loss layer. Each sound should play exactly once per loss so the audio isn't repeatedly restarted.

In GameControl, the loss path updates the loose layer, copies the score and sets the CameraSlider target to LooseLayer. Whenever Music isn't "Off", it then calls Play on both "Loose Audio" and "Slide Audio". That code probably runs more than once for a single loss, because it already checks whether the camera's localPosition.x has passed 10. Each extra call restarts both sounds. I can tell the first call apart by looking at the slider's target before I overwrite it. If the target is already LooseLayer, the slide has begun and the sounds have already started. That reuses existing state, so I don't need a new field or an isPlaying check. One thing still needs a look: whether the target leaves LooseLayer when a new game starts. If it doesn't, a later loss would stay silent.

The test should cover one wrong click. After it, "Loose Audio" should have exactly one play. "Slide Audio" should have exactly one play more than before, because earlier slides in the test already played it. So I record its count just before ClickWrong and compare against that.